The shared DataOperationType enum gives each of its three operations several names: Add is also Insert and AddRow, Modify is also Update, UpdateRow, ModifyRow and Edit, and Delete is also DeleteRow. The remoting conflict checks, the client update code and the server's database update code each use a different set of these names. Readers come away thinking there are more operation kinds than there are, and name-based output for a value is ambiguous. Each operation should have exactly one name, used consistently everywhere, with conflict detection and update behaviour left unchanged.

In this conflict-analysis code the enqueued-update overlap check branches on DataOperationType.DeleteRow, AddRow and UpdateRow. The parent-delete check compares against DeleteRow. The pass that spreads conflicting parent updates to child updates tests UpdateRow on both the child and the parent. All of these are aliases in the common enum with the same values as Delete, Add and Modify, so the code works, but each file speaks its own dialect. The server update code uses AddRow, ModifyRow and DeleteRow. The schedule-conflict class uses Update, and the data-update merge logic uses Insert and Update. Someone comparing these files cannot tell at a glance that the same three operations are meant. Converting an aliased value to a string also gives no dependable name.

I want to remove the alias members from the enum itself and switch every caller to Add, Modify and Delete, rather than keep the aliases and only tidy the callers. If the aliases remain, nothing stops new code from bringing them back. Once they are removed, the compiler reports every leftover use, and that is how I will find the callers in files I haven't opened yet. Marking the aliases obsolete without setting the attribute's error flag would only produce warnings, and I want errors. The same cleanup applies to the other common enums that carry aliases: the time event types, the dataset names, the recurrence change scopes, the update type codes such as DUM and ForcecastUpdate, and the view names like Day and Week. Their callers need the same treatment.

Behaviour should not move, because every alias had the same integer value as its canonical member. Anything that passes these enums as numbers, such as remoting payloads, is unaffected. The risk lies in anything that stores or parses the names as text, for example Enum.Parse or configuration that holds "UpdateRow" or "Weekly". I don't know whether such code exists, so I still need to search for it. The child-update propagation pass should still mark only Modify operations whose parent Modify is in conflict, and leave child inserts and deletes alone.

A test should check that DataOperationType has exactly three distinct names. It should also confirm that the overlap check still maps an enqueued Delete, Add and Modify to DeleteConflictingWithUpdateAndInsert, OutOfOrderInsert and UpdateToBeUpdated, and that a non-conflicting enqueued parent Delete still yields ClientParentConflict.